Voice file options whose value contains an inner hyphen, such as "/algorithm=SBC-1", are read wrongly today: only the part before the hyphen becomes the value. Such values should be captured whole, and existing forms like "/F=-2" and bare "/name" should keep working.

ParamRegex captures the value group as an optional leading minus followed by word characters. A hyphen is not a word character, so for "/algorithm=SBC-1" the value stops at "SBC", and the "-1" is left over for whatever scans the rest of the line. That is probably misread, or it is quietly dropped. I could swap in a broad character class such as non-whitespace. That risks pulling in a following "/option" written with no space, or trailing punctuation. So I keep the value strict: the same leading optional minus and a word run, then zero or more groups of a hyphen followed by word characters. This accepts "SBC-1" and "A-B-C", and "-2" still matches as before.

A trailing hyphen, as in "X-", stops before the dash. A double dash breaks the match at the first one. The param group stays as it is. The helpers that read the "value" group probably parse numbers from it, so a hyphenated value reaching a numeric option still needs a look. Tests should cover "/algorithm=SBC-1", "/F=-2", a bare "/name" and two options next to each other on one line.